The detail-tab code in DeliveryUnAssignListViewModel is hard to read because of its names. The private field holding the current details view is called itemDetails, without the underscore prefix the other private fields use. The local that holds the index of an already open tab has an underscore, as if it were a field. The new TabItem is called itemDetailsViewModel, although it is a tab and not a view model. The names should match the class's conventions and say what each thing is. The sibling receive view model gets the same names, so the two read alike. Behaviour must not change.

SelectItemCommand in this view model looks through _tabControl.Items for a tab whose header is a StackPanel named after item.RequestNo. If it finds one at a position above zero, it selects that tab, takes the DeliveryUnAssignTabItemDetails out of its Content, and calls UpdateParameter. If not, it builds a new details view, wraps it in a TabItem with a header panel and close button, adds it, selects the last index and loads the details. The logic is fine. The trouble is only in the names. The field itemDetails breaks the underscore convention that _tabControl and _selectedTabIndex follow. The local _existTabItemIndex looks like a field. itemDetailsViewModel names a TabItem as if it were a view model, which is misleading in an MVVM codebase.

My plan is to rename them to _itemDetails, openTabIndex and detailsTab. I am picking these over other names because the receive view model is getting the same treatment. There, selectIndex becomes openTabIndex, itemDetailsViewModel becomes detailsTab, and the field becomes _itemDetails. Sharing the names lets someone comparing the two screens line them up directly. I considered merging the two methods into a shared helper, since they are nearly the same. That is a larger structural change with its own risks, so I am keeping this to renames only.

Edge cases do not move. The "zero means not found" rule stays exactly as it is under the new name. So does the choice of the existing or new details view before UpdateParameter is called. The close-button lambda captures detailsTab and still reads Parent at click time. One existing detail I am carrying over unchanged: in the found branch, if the matched tab's Content is not a details view, the field keeps its previous value. The renamed field must be used at every spot where the old one was, or the code will not compile. That covers the assignment and the UpdateParameter call in the found branch, the new-tab construction, and the final UpdateParameter. It is probably worth searching the rest of the project for any other use of itemDetails in this class.

Because this is purely a rename, a test should show the behaviour is identical. Clicking a request number opens one tab. Clicking it again selects and refreshes that same tab rather than opening a duplicate. The close button removes the tab. Building the project is the main check that nothing was missed.